The people-picker query setup builds its `ClientPeoplePickerQueryParameters` with a statement followed by a bare brace block that sets each property by hand. It reads like a broken initializer and is easy to misedit. Make it an idiomatic object initializer, with the query behaviour unchanged.

Right now `parameters` is created with `new ClientPeoplePickerQueryParameters();`. The braces after it are only a plain block, and it ends with a stray `};`. Inside that block each property is assigned through `parameters.`: `Web`, `AllowEmailAddresses`, `AllowMultipleEntities`, `MaximumEntitySuggestions`, `QueryString`, `PrincipalSource`, `PrincipalType`, `Required`. It compiles, but it looks like an object initializer that lost its syntax. I'll drop the semicolon after the constructor and write each one as a comma-separated member assignment. The comment about `PrincipalType` starting at `None` stays where it is.

The values have to stay identical, and `PrincipalType = PrincipalType.None` matters most. The `_includeUsers` code after this probably ORs in flags, so it must still start from `None`. Since the property order is kept, initialization order doesn't change. Nothing else needs editing. A test that runs the query should still return the same principal kinds for each combination of include flags.